The find results view is hard to use. Each result row shows the result object's default string instead of its name. Every search type's section in the top results also shows, even for types that are not being searched. Rows should read as the found item's name. A type's section should show only while that type is searched, so the view lists just what the user asked for.

Today the method that sets a type's toggle button only sets `lButton.Checked`. It does nothing to that type's section in `mTopPanel`. The result row's label takes `aResult.ToString()`, which probably is not the user-facing name. Since the top results panel is now built with every header hidden, a section would stay hidden forever unless something shows it. The natural place is the same spot that checks or unchecks the type's toggle. I set the visibility of `mTopPanel.ListForSearchType( aSearchType )` to `aChecked` there, so checking shows the section and unchecking hides it again. I cast it to `Control` because its declared type probably is not one. I also update the summary of `AddSearchTypeTop` to say it shows the section.

For the label I use `aResult.Name` directly. That is the same name the new toolbar test reads from each row's `FindResult_t` tag. A test should type a text, press Go, and check that exactly the matching kept waypoints are listed by name. It would be worth also asserting that the label text equals the name, and that unsearched types' headers stay hidden.